Quest records take their bundle version from the server's params for the "settings" bundle. When those params have not been loaded, such as on an offline first start, the record should fail loudly rather than carry a made-up or empty version into the reported data.

Today the DTOQuest constructor asks AssetBundlesLoader for GetServerBundleParams("settings"). It reads .version and joins it with MajorBundleVersionInt into the "major.minor" bundleVersion string. I still need to look at what GetServerBundleParams does when the entry is missing. It probably falls back to a default, which hides the absence and yields a misleading version. I want a missing "settings" entry to be an error. So I am indexing the loader's ServerBundlesStorage.Bundles directly, which throws on a missing key, and I am leaving a comment saying so. I prefer this to a null check with a log line, because a quest built without the server's bundle list is a broken state and should not be papered over.

The catch is that some tests reach the map offline, with no server bundle list. The keeper waypoint test opens the journal, and the share test opens the settings and share windows. They should now call StartToMap(online: true) so the list is present. A test should confirm that an online start builds the quest with the expected version, and that an offline start without the list throws instead of producing a default.